The test dialog services (ShellForms, PosForms and FormDialogs) each carry their own copy of the same "fill the next form" machinery. That is a dictionary of pending fills, a Fill method, a show helper that treats an unfilled form as cancelled, and a service-provider field. The copies have already drifted. FormDialogs runs its fills synchronously and accepts only actions, while the others await async fills. I want this behaviour to live in one place so every test dialog service fills, shows and cancels forms the same way. Tests should keep calling Fill as they do today.

Right now ShellForms, PosForms and FormDialogs each derive directly from DispatchProxy and hold a private _services and a private _fills dictionary. ShellForms and PosForms map a form type to a Func<object, Task>, expose Fill<T>, and have a private ShowAsync. ShowAsync removes the fill for the view model's type, returns false if none is registered, and otherwise hooks RequestClose, awaits the fill and reports whether the form closed committed. PosForms also has an Action overload of Fill and a private Get<T> helper. FormDialogs stores Action<object> fills and uses a synchronous Show, which forces OpenShiftAsync to wrap its result in Task.FromResult. Each class is a near-copy of the others, and any fix has to be made three times.

I will pull all of this into an abstract base, FormsProxy, that itself derives from DispatchProxy. It will hold the fills dictionary, a protected settable Services, both Fill overloads, ShowAsync, Get<T>, and a Fills(object) check. PosForms needs that check for its ShowCustomDrawerAsync guard, because it cannot see the base's private dictionary. I prefer a base class to a helper object composed into each proxy. DispatchProxy.Create builds the instance itself, so putting state on the base type is the simplest way to get it there. Each factory method then just sets self.Services instead of _services. FormDialogs keeps its static Fill(dialogs, action) entry point and forwards it to the instance Fill. Its form methods move to await ShowAsync, which makes OpenShiftAsync async.

There are some edge cases to keep. A form with no fill must still come back false, meaning cancelled, and a fill must be used only once, removed on show. Plain action fills now run through a completed Task, so their timing stays synchronous. Tests should confirm that unfilled forms cancel, that a second form of the same type is not filled again, and that FormDialogs' static Fill still reaches its forms.